The program builds its folder paths with a hard-coded backslash: the music, icons, themes, languages and alarms folders, the saved-alarms file, the default theme file and each theme's background image folder. On systems that use a different directory separator, such as running under Mono on Linux or macOS, these paths point nowhere, so themes, icons and alarms do not load. The folders should resolve correctly on any operating system, relative to where the program is started, with no change in behaviour on Windows.

Right now `LoadDefaultTheme` builds the theme file path as `ThemesPath`, the theme name, a literal backslash, the name again and ".xml". The background-image code likewise appends a literal backslash to `ThemesPath & myTheme.ThemeName`. The base folders (`sPath`, `MusicPath`, `IconsPath`, `ThemesPath`, `LanguagesPath`, `AlarmsPath`) and `DefaultAlarmsFile` are probably set up elsewhere in the class with the same backslash. On a system whose separator is '/', the backslash becomes part of a file name, so `File.Exists` fails and the default theme is never applied.

I will use `Path.DirectorySeparatorChar` instead of the literal. I am not switching to `Path.Combine` at every join site. The rest of the code joins file names straight onto these folders, so each folder must keep its trailing separator. Keeping that rule means only the folders themselves and the two theme joins have to change. I will set the folders in an explicit `Sub New`, which must call `InitializeComponent` first. I also move `Default_Form_Size = Me.Size` there, after the controls are built, so it captures the designer size and not a pre-initialisation value. `AcceptableIdleIcons`, the `Alarms` list and `DefaultAlarmsFile` are set there too, so all startup state sits in one place. Any old initialisers for these fields have to go so nothing sets them twice. `Application.StartupPath` normally has no trailing separator, so I append one.

Other files, such as the theme or language loaders, may still contain literal backslashes and need a look. A test should run with '/' as the separator. It should check that every folder path ends with the separator, that the default theme XML path resolves and loads, that `BackgroundImagePath` ends with the separator, and that `Default_Form_Size` equals the designed form size.